The level-selection script works, but parts of it are hard to read. In several places it keeps a reference to the loading screen it creates and then never uses it. It casts a value to the type it already has. Its locals have names that say nothing about their contents: the author string, the cell's text labels, its images and the selected cell index are all named in ways that mislead or tell the reader nothing. Please tidy this up so the code says what it does. Behaviour must stay exactly the same: menus, thumbnails, author labels, selection scaling and the loading screen.

The script builds a grid of level buttons and reacts to selection. Three spots load the CanvasLoading prefab from Resources and instantiate it: the story path, the challenge path and the non-community branch of the level-click handler. Each time the result is stored in a local, loading_obj, that nothing reads afterwards. The button-creation method gets the cell's Text components into an array called Lev and its RawImage components into an array called names. The community branch turns underscores in the author name into spaces and stores the result in a string called pai, and the click handler does the same before assigning GB.LevUser. The three scale methods put the selected cell's index into a local called trtr. The URL thumbnail coroutine casts obj to RawImage three times, twice to copy the material and once to set mainTexture.

No bug drives this. The names don't match their contents, and that matters in this method because it juggles the labels array, the images array and several indices at once. "names" holding RawImages sits right next to LevelName, and a reader could take it for the level names. "Lev" looks like it belongs with d_levels.lev, but it holds Text components. The unused locals and the redundant cast are noise that makes readers wonder whether something was meant to use them.

I'll rename each local after what it holds. The author string becomes author, the Text array becomes labels, the RawImage array becomes images and the grid index becomes cell. "cell" matches the vocabulary the comments already use ("the button's own cell index", "maps the grid selection to a cell"). I'll keep the Instantiate calls exactly as they are and drop only the assignment. The loading canvas is still spawned, with the same prefab, position and rotation. I'll also keep the rest of the code as it is, including the `|` and `&` operators in the menu checks and the repeated Resources.Load. Changing those is a separate decision and could change behaviour, so it doesn't belong in a rename pass.

The cast needs a check. Every caller passes images[0], which is a RawImage. But dropping ((RawImage)obj) only compiles, and only touches the same material property, if the coroutine's obj parameter is already declared as RawImage. If it is declared as something more general, such as Graphic, I need to confirm that the material property it resolves to is the same one. I'll check the parameter type before removing the cast. The file-based loadImage coroutine probably has a similar signature and is worth a glance too.

Edge cases are limited to scope. Each rename has to cover every use inside its method or block. labels[0] appears in long localPosition expressions in both the playgame/challenge branch and the leveleditor branch. labels[1] is used in the community branch. images[0] goes to both loadImage and loadImageURL. The nn-indexed author lookup in the click handler has to stay on LevelUser[nn] and must not switch to count. The comment there exists to explain that choice. The lambda's captured copies of name and index stay untouched. Nothing outside this file should depend on these locals, because they are all method-scoped.

There is no logic to unit-test, so checking means making sure the script compiles and behaves as before. Open each menu mode (playgame, challenge, leveleditor and the community listing). Confirm that thumbnails appear and that labels shift down by 14 where they did before. Confirm that the author text shows with spaces instead of underscores. Confirm that moving the selection scales cells to 1.1 and back to 1.0 and still sends Shake. Confirm that clicking a level still brings up the loading canvas.